When the activity spinner is shown and another popup, such as a loading popup opened without hiding the current one, is pushed on top of it, hiding the activity popup closes that top popup and leaves the spinner behind. Hiding the activity popup should remove the spinner itself and leave any later popup open.

Today HideActivityPopup clears _currentActivityPopup before awaiting, so that a Show arriving during the animation pushes a fresh spinner. It then calls HideCurrentPopup, which pops whatever is on top of the stack. If ShowLoadingPopup ran with hideCurrentPopup false after the spinner, the "Saving" popup is the one that goes and the spinner is stuck. I want to hold the reference in a local, keep clearing the field early, and call MopupService.Instance.RemovePageAsync on that page so it is removed wherever it sits on the stack.

This opens a second case. ShowLoadingPopup with hideCurrentPopup true pops the top popup, and that may be the spinner. If so, the field would still point at a page no longer on the stack, and a later hide would try to remove it again. So when PopupStack.LastOrDefault() is _currentActivityPopup, I clear the field before popping. The test shows the spinner, then a loading popup without hiding. It then hides the activity popup and expects the screen to end with the popup showing "(busy)" and "Saving". After HideCurrentPopup it expects no popup at all.